The medal-type lottery in DrawingMedalType only considers the first six medal types, whatever the number of types actually defined. If more types are added, they can never be drawn, and with fewer the loop would overrun. The draw should cover exactly every defined medal type.

Right now the draw builds lottery_base with MedalTypeNum slots, but both loops run to a literal 6. The first loop fills each slot from GetLotteryBaseNumber(m_DrawRate[count]) and adds it to total_weight. The second loop walks the slots to find where balls falls. When MedalTypeNum is larger than 6, the extra slots stay zero and add nothing to the total, so those types are never chosen. When it is smaller, indexing lottery_base, and probably m_DrawRate, goes out of range. The cause is that the array size and the loop bound drift apart.

The fix is to bound both loops by MedalTypeNum so they always match the array. Nothing else in these loops needs to change. m_DrawRate probably needs a look to confirm it has at least MedalTypeNum entries. A test should set up more than six types with non-zero rates and check that each one can be drawn. It should also confirm that a type with zero weight is still never picked, since that guard stays.